When a client modification marks bank account 2 as primary (BANKPRI "2") and that account already exists on file, the primary flag never moves to it. The client's primary bank in the capital, currency and commodity masters keeps pointing at the old account. An existing second account marked primary should become the client's single primary account everywhere.

Today the capital update looks up BANKDETAILS by client code and the account 2 number. If no row is found, it inserts one. If a row exists, it does nothing, so a BANKPRI of "2" against an account already on file leaves SLNO untouched. UpdateBankPriCapital then runs after both accounts are written and reads SLNO. It therefore still sees the old primary and writes that account into PARTYMST.

I will add an else branch for an existing row when BANKPRI is "2". It runs one UPDATE across all of the client's BANKDETAILS rows, using DECODE on BANKACNO to set SLNO to '1' for account 2 and blank for every other row. A single statement leaves exactly one primary, where a clear followed by a set would take two statements. The commodity path gets the same DECODE, and the currency path clears SLNO before inserting account 2 with '1'. The insert branch for a new account 2 stays as it is. The existing comment about account 2 being insert-only needs rewording to match. A test should set BANKPRI to '2' through a CHKBANK modification. It should then check that PARTYMST, CURR.CUPARTYMST and COMM.PARTYMST all end up with account 2 in BANKACNO1.